Arc drawing goes wrong when the end angle is smaller than the start angle, or when the angles wrap past 360°. Because the arc always runs clockwise from start to end, the wrong large-arc choice draws the complementary piece of the ellipse instead of the requested one. Arcs should render correctly for any start/end pair.

Right now the large-arc flag is set by comparing Math.Abs(fEndAngle - fStartAngle) with 180. The sweep flag is fixed at 1, so the arc always goes clockwise from fStartAngle to fEndAngle. What matters is the clockwise span, not the absolute difference. Take start 300 and end 30. The clockwise span is 90°, but the absolute difference is 270, so the flag is set and the wrong side gets drawn. Start 100 and end 10 is the reverse case: a 270° clockwise span that gets treated as small.

I want to normalize the difference into the range 0 to 360 with ((end - start) % 360 + 360) % 360. C#'s % keeps the sign of the dividend, so adding 360 before the second modulo handles negative differences. The comparison with 180 stays as it is. One edge case is equal angles, or a difference of exactly 360: that normalizes to 0, and the start and end points coincide, so nothing is drawn either way. A span of exactly 180 remains not-large, which is ambiguous for SVG arcs anyway. The other arc builder that uses the same largeArcFlag expression needs the same fix, along with its comment. Tests should cover a start above the end, such as 300 to 30, and differences above 360.